The plugin code still carries clutter from earlier work. Calls into the host framework cast the plugin to its own base type on every use. One reflection call casts a value that is already an object. A local string only aliases another variable, and a throwaway variable is assigned inside a method argument. All of this makes the code harder to read and raises compiler and analyzer noise. I'd like these redundant casts and variables gone so real warnings stand out. Behaviour must not change at all: the same framework requests, node operations and return values as today.

Throughout the plugin class, every use of the host framework is written as ((FrameworkPlugin)this)._Framework. That covers adding subnodes after the filter wizard, the RefreshNodeBefore, RefreshNodeAfter and UpdateToolbar requests around action handling, AddNewScheduledReport after the report wizard, AddFavoriteReport and RemoveFavoriteReport, RefreshScheduledList after the schedule file is saved, and DeleteNode. The class probably already derives from FrameworkPlugin, so the upcast does nothing. It only adds parentheses and makes each call look as if it reaches into some other object.

The cause is plain leftover ceremony, not a bug. Still, dropping a cast on `this` is only a pure no-op under two conditions. The class must inherit `_Framework` as an ordinary accessible member. It must also not declare a member of its own with that name that hides the base one. If a hiding `new _Framework` existed, the cast would be choosing the base member, and removing it would change which object receives the requests. I need to look at the class declaration and its members to confirm there is no such member. I also need to confirm that `_Framework` is not reachable only through an explicit interface implementation, where the cast would be required. If either check fails, the cast stays.

I could keep a typed local, say a `framework` variable set once per method. That adds a line to every method for no gain. Another option is a helper that wraps SendRequest, but that changes call shape and is more than a cleanup should do. The simplest form is the bare inherited member, which reads like any other field access in the class.

The same cleanup belongs in the neighbouring code. In the custom-reports reflection helper, `(object)mi.Invoke(...)` casts a value that is already an object. Dropping the cast leaves retValue and the surrounding catch exactly as they are. In the target-list loader, the local `s` just aliases targetsList and is split on ';'. Splitting targetsList directly gives the same array, and the existing guard for null or blank input still runs first. In the ListView header helper, `wparam` is declared and then assigned 0 inside `new IntPtr(wparam = 0)`, and it is never read again. Passing `new IntPtr(0)` sends the same HDM_SETIMAGELIST message with the same arguments.

Edge cases are few because nothing semantic moves. The order of requests inside the finally block stays the same. UpdateToolbar is still sent before RefreshNodeAfter, and m_bLoading is still reset first. In the delete path, strBeingDeleted is still captured before DeleteNode. The "fav" prefix is still applied when RemoveFavoriteReport is requested, and the generated-report table is still checked before that request. The argument lists to SendRequest and AddSubnodes keep the same values in the same positions.

There is no new behaviour to assert, so a test should guard against regressions. With a fake framework attached to the plugin, it should record that an action run sends RefreshNodeBefore, UpdateToolbar and RefreshNodeAfter to "MainApp" in that order. Deleting a node should call DeleteNode with the item id, then RemoveFavoriteReport with "fav" plus that id and the main plugin id. For the target loader, "a;c" should still yield "a" and "c". Beyond that, a clean build with fewer warnings is the main signal.